The data-type enum for diagrams has a member misspelled as "TypeRation" when it means ratio. The name confuses readers and anyone writing code against it. It should read "TypeRatio" everywhere it appears, and ratio curves should behave exactly as before.

The enum EnumDataType inside StructDiagramType defines TypeRation = 1 alongside TypeByte = 0. The diagram code branches on it in two places. In GetY it scales a raw byte to a percentage of 255. When it sets up the curve view, it sets M_strTitleY to "%" if the first curve in m_dicDataSet is of that type. The name is simply a typo for "ratio". I rename it to TypeRatio and keep the underlying value 1. That way anything that stores or casts the integer still maps to the same member.

Adding an alias or an obsolete duplicate member would keep the misspelling alive, so a plain rename is cleaner. Both comparisons in this file have to use the new name. I still need to check the rest of the project for other references to TypeRation, because the old name will no longer compile. A test should confirm that a ratio curve still yields raw * 100 / 255 from GetY and still gets the "%" Y title.